The "#if REPEAT // built in …" comments in the hand-written partial Search classes still point at a generated companion named "<Class>.2.cs". The generated companions are now named "<Class>.Criteria.cs", so these pointers mislead anyone looking for where the excluded members are actually defined. They should name the current file.

In EmployeeSuspended_Search, two blocks are wrapped in "#if REPEAT": the Search() method and the EntryID/EmployeeFK range properties. Each carries a comment saying it is built in EmployeeSuspended_Search.2.cs. The REPEAT guard is probably never defined, so those members compile from the generated partial and these copies are only reference. The comment is the only pointer to where the live definition lives. Since the companion is now called EmployeeSuspended_Search.Criteria.cs, the pointer is stale.

The fix is only to update the comment text. I am not removing the blocks or changing the conditional symbol, because that would change what compiles. The same stale comment appears across many sibling Search partials (Contract_Search, TaxAudit_Search, Todo_Search and others), so all of them get the same edit. Nothing here needs a behavioural test. A repo-wide search should confirm no ".2.cs" references to these classes remain.